After a project load clears the SQL collect info panel, showing the same workload counts again leaves the panel at zero. The cleared panel also draws every statement-type bar at full width, even though each type shows 0. The panel should redraw the counts and show empty bars after a clear.

`Clear` resets `rchEdtSQLCount` to the zero-SQL text and redraws each statement-type bar with "0" and a 0% label. It still passes `WIDTH_SQLTypeBar` as the width, so every bar looks fully filled. The worse problem is that `Clear` leaves `FPrevUsedSQL` untouched. That field probably caches the last text rendered by `DisplaySQLWorkload` so it can skip a redraw when nothing changed. After a clear, the same counters then compare equal, the redraw is skipped, and the zeros stay on screen. I could drop the cache check, but it probably exists to avoid needless RTF rebuilds. Resetting `FPrevUsedSQL` to an empty string in `Clear` is narrower and forces the next display to render.

For the bars I pass 0 as the width. I still need to check how `DisplaySQLTypeBar` handles a zero width, since it probably enforces a small minimum.

A test should display counters, clear the panel and check that the count text is gone. It should check that the bar cells in column 3 have their minimal width. It should then display the same counters again and check that the count text reappears.